The budget test that sends cost items out to Excel and back in sets 材料费 (cost account type 2) to be estimated by named materials. It does this by adding another CBLXCSFSOption row, but the seed already has one for that type. It should change the existing row, so the test sets up the same data a real user's setting would produce.

Right now BudgetCostItemsGoOutToExcelAndBackIn calls Reseed with a new CBLXCSFSOption element: ID 301, CBKMLXID 2, CSFS 3. The seed probably already carries an option row for CBKMLXID 2, since the fixture setup in the other file is switching to modify such a row rather than add one. That would leave two rows for the same cost account type, and which one the budget page reads is unclear. It is not what the system options screen produces either. The new test EstimateMethodSetInSystemOptionsShowsItsBudgetPage checks that path: it picks a method in XTCSSZ, then sees the matching page in SRYS.

Reseed's string argument only lets a test add XML. So I load Config/Seed.xml under FRoot, find the first CBLXCSFSOption whose CBKMLXID is "2", set its CSFS to "3", save the file, and call Reseed() with no arguments. This is the same edit the fixture now makes. If no such row exists, First throws, and that is a fine loud failure. Reseed() still needs a look to confirm it reloads the file on disk and that the no-argument form exists. The test should still open MODULE.SRYS and get the material-based page for 材料费.